The host's command line still takes a `--step SECONDS` option that sets a fixed frame time, and the usage message still advertises it. That option should no longer be accepted or documented, so the host only offers the options it is meant to support.

Right now the argument loop in Program handles `--step` by parsing the next token as a float into EngineHost.FrameTime and skipping it. The usage text printed by the default branch lists `[--step SECONDS]` next to data, seed, lang and offline. I am dropping the `--step` case and trimming the usage string so the two agree. After that, passing `--step` falls to the default branch, which prints usage and returns 2. That is the right outcome for an option that no longer exists. It is better than quietly ignoring it, which would also leave a stray value to be read as the next argument.

EngineHost.FrameTime itself probably still needs a look. Other code may set it or rely on a default now that the command line cannot, and scripts or docs that pass `--step` will need updating. A test should check two things. Invoking with `--step 0.1` should exit with 2 and print usage without the step option. The remaining flags, such as `--seed` and `--offline`, should still parse as before.